Several local variable names in the strategy handling code no longer say what they hold, which makes it hard to follow and easy to misuse. The third value returned by the site lookup is passed around as a site path, although it is used as the site name. Boolean flags carry a "str" prefix. Loop variables and list locals have unclear or misspelled names. The same kinds of problem appear in the IP-limit, file-deletion and IIS helper code. I want these locals renamed so each name matches its type and meaning. Behaviour and generated output must stay exactly the same.

In this file, `GetOneSiteInfo` fills two out strings for a site ID. The second is the physical path. The third is stored in `strSiteSynPath`, which suggests some kind of synchronized path. But every use treats it as the IIS site name. It is the base passed to `ClearLocation` and `SetAnonymitysUser`. It is also the prefix for location paths like `strSiteSynPath + strValue`, and the first argument to `SettingTemplate`. Inside the template code that value is already called `strSiteName`. So the same value has two names, and the wrong one is in the callers. I will call it `strSiteName` in the callers too, in the parsing routine, in `AddStrategy` and in `DelStrategy`.

The directory listing blocks declare `bool strRead`, `strWrite` and `strScript`, pass them by ref to `GetAccessPolicy`, and then turn them into "1"/"0" for the `<Read>` and `<Script>` tags. A "str" prefix on a bool is misleading next to the string locals around it. It is also easy to confuse with `strDataInfo` and `strValue`. They become `bRead`, `bWrite` and `bScript`, which matches the `bRetValue` style used elsewhere. The two blocks are nearly identical, and I could fold them into a helper. I am not doing that here, because I want this pass to be renames only, so that reviewers can see at a glance that nothing changes. In the template restore loops, `strIipDir` looks like a typo that was copied into three loops, even though two of them have nothing to do with IP. It becomes `strDir`. The local `m_pArr` uses a member-field prefix for a local list, so it becomes `arrScriptSetting`.

The other files have the same kind of problem. A `KeyValuePair` loop variable is literally named `var`, and `foreach (var var ...)` compiles but reads badly. That becomes `pPair`. A local that holds a site name plus a sub-path is called `strSiteID` in one place and `strID` in another. Both become `strLocationPath`, which matches `AddStrategy`. Others are `IPConfig` to `strIPConfig`, `mulu` to `strFile`, `pBingd` to `pBinding`, and `strTure` to `strEnabled`. That last one holds a "True"/other string from `GetAnonymitysUser`, so "enabled" describes it.

The main risk is a collision or shadowing. In `AddStrategy` and `DelStrategy` I need to confirm there is no existing `strSiteName` local or field that the new local would hide or clash with. The compiler rejects a duplicate local but accepts a local that hides a field. The same check applies to `strDir` and `arrScriptSetting` in the template method, and to `pPair` next to any other loop in the same scope. I also have to change every `ref` argument in step, so that `GetAccessPolicy` still receives the same three variables in the same read, script, write order. The `<Read>` and `<Script>` output must still come from the matching flags.

The literals stay as they are: the "/" and "//" normalisation, the error text "原始站点不存在！", "iusr", and the XML tag names. Method signatures and the ordering of `CommitChanges` calls also stay the same. None of the renamed names leave their method, so no caller elsewhere needs to change. That still needs a quick search for reflection or string-based references, which I expect not to find.

There is no new behaviour to test. A useful check is that the project still builds. Beyond that, running the site-info query before and after against the same IIS setup should give byte-identical `strDataInfo` XML, including the `<Read>` and `<Script>` values. Adding and then removing a strategy should leave the same anonymous-user and location settings as before.